The `seq459_join` group and its nested enumerator are each split into two partial declarations within the same file. The fields, constructor, `Reset`, `Position` and `Current` sit in one half. The state-machine logic and cleanup code sit in the other, which comes earlier in the file. The two halves also list the enumerator's interfaces differently. This makes the class hard to read and review. I want `seq459_join` to be one self-contained definition that reads top to bottom. Enumeration results and early-exit cleanup must stay exactly as they are now.

Right now `seq459_join` is declared twice as a partial class, and so is its nested `Enumerator`. The first declaration holds the state machine. Its comment says the state value names the next field and that the numbers skip (1, 2, 5, 8, 9, 10). That half also holds the cleanup that sets `var2_filter_elements_nodename` to null. The second declaration, later in the file, holds the rest. That means the captured `var1_filter_elements_nodename` source, the constructor, `GetEnumerator`, and the enumerator's `current`, `pos`, `closure`, `var2_filter_elements_nodename` and `state = 1` fields, plus `Reset`, `Position` and `Current`. A reader of the state machine has to jump down the file to find the fields it mutates. Nothing requires the split: both halves are in the same file and the same outer class.

I'll merge them into one non-partial `seq459_join`. Its fields, constructor and `GetEnumerator` come first, then a single non-partial `Enumerator` with its fields and simple members placed before the existing state-machine and cleanup code. Keeping `partial` and only reordering the halves is the other option, but it leaves a keyword that no longer serves any purpose. It would also let a second half creep back in.

The one real decision is the base list. The first half declares `IMFEnumerator, IEnumerator, IDisposable`. The second declares only `Dalnezo.Mapforce.IMFEnumerator`. The merged enumerator will keep just `Dalnezo.Mapforce.IMFEnumerator`. That is only equivalent if `IMFEnumerator` itself extends `IEnumerator` and `IDisposable`. It may, but the existing disposal path does not show it, since the first half lists `IDisposable` explicitly, so I still need to check the interface definition. If it doesn't, `foreach` would stop disposing the enumerator and the inner enumerator would leak on early exit. The unqualified `IMFEnumerator` in the first half also needs to resolve to the same `Dalnezo.Mapforce` type. The `closure` field keeps its type `MappingMapToICASRP.seq459_join`, and the `state = 1` initializer and the `Reset` behaviour stay as they are. No other code has to change, because the constructor signature and `GetEnumerator` are identical.

A test should enumerate a `seq459_join` over a non-empty source and check that it produces the same element sequence, in the same order, as before. A second test should break out of a `foreach` early. It should confirm that the enumerator is disposed through the `IDisposable` path and that the inner enumerator held in `var2_filter_elements_nodename` is released. A cast of the enumerator to `IDisposable` and `IEnumerator` should also still succeed.